The team bindings dialog does not work as a standalone dialog. Opening it does not load the league's current groups and timing rules, and the "allow same day" check box is neither set from the stored bindings nor kept when the user toggles it, so that rule is silently lost. Opening the dialog should show the league's existing bindings, including that option. Edits, the check box among them, should reach the league only when OK is pressed. Cancel should leave the league untouched.

The form keeps two bindings objects: ivBindings, which the New, Edit and Remove handlers change, and ivOriginalBindings, which is meant to receive the result on OK. Nothing in the form sets either one up. It has no constructor of its own, so InitializeComponent is never called from here and populateForm never runs on open. populateForm fills the time spinners and the group list from ivBindings but never touches AllowSameDayCheckBox. AllowSameDayCheckBox_CheckedChanged only calls updateEnabledState, so the user's choice never reaches the bindings.

I am adding a constructor that builds the controls, takes Global.ivLeague.getTeamBindings() as the target, and edits a fresh TeamBindings filled through copyFrom. That way Cancel cannot leak anything into the league. The other way the code invites would be to edit the league's object directly, but that defeats the working/original split the handlers already assume. This matches TeamGroupForm, which also defers every write until OK. I still need to check that copyFrom copies deeply, so that editing a group in the working copy does not change the league's group, and that OK copies ivBindings back into ivOriginalBindings.

For the check box, populateForm will set Checked from AllowDiffField, and the handler will write Checked back before calling updateEnabledState. Setting Checked while loading raises CheckedChanged only when the value differs, and then it writes back the same value, which is harmless. When the value does not change, no event fires, so I need to confirm that the minimum-gap controls still get their enabled state on open. A test should open the form on a league with AllowDiffField true and check that the box starts checked. It should then toggle the box and confirm the league changes after OK and stays the same after Cancel.